The operation descriptions in the Google contacts and contact-group services are built by calling a text-builder method with the unclear name `bH`. Every line of each description XML goes through it, so these methods are hard to read and review, and nothing about the call says it just adds text. The same call shows up in many of the service classes.

I want these description builders to read plainly, with the call named for what it does. The XML each operation produces must stay exactly the same, because callers parse it to find the inputs and outputs.

The `DescribeOperation` method for listing contact groups creates a `TextBuilder` and calls `bH` on it once per fragment. The fragments are the opening `mirorel:info` tag, the shared fragments from `GoogleServiceBase`, and the inline `<input>` and `<output>` elements for startindex, extendedproperties, the modified-date bounds, showdeleted, etag, id, updated, group, systemgroup, selflink and the paging outputs. The method then returns `builder.ToString()`. The only problem is the name. `bH` says nothing, so a reviewer has to look up `TextBuilder` to confirm it only adds text to the buffer and does not escape it, indent it or insert separators.

The same pattern appears across the services. The contacts list builder, the get-contact-group builder and the create-contact `GetDescription` all call it, and the last one uses a builder named `k` with several calls packed onto one line. A rename that covers only one file would leave the codebase mixed. So I'll rename the method on `TextBuilder` itself to `Append` and update every call site in the same pass. `Append` is what .NET developers expect from a builder. Before I settle on it, I need to check that `TextBuilder` doesn't already have an `Append` overload whose signature would clash with, or be picked instead of, the string version.

I considered adding `Append` as a thin alias and leaving `bH` in place. That keeps any caller I miss compiling, but it leaves two names for one operation and invites new code to keep using the cryptic one. I'd rather remove `bH` and let the compiler list every remaining caller, since other services probably use it too. I also considered replacing `TextBuilder` with `System.Text.StringBuilder`. That is riskier: I haven't confirmed that `bH` does nothing beyond concatenation. If it adds newlines or other formatting, swapping the type would quietly change the description text. Keeping the type and renaming only the method avoids that question.

The main edge case is behaviour. The renamed method has to do exactly what `bH` did, including how it handles a null argument, because the shared `GoogleServiceBase` fragments are passed in directly. The string literals must stay character-for-character the same. That includes the padded spacing inside the attributes, the `&apos;ALL&apos;` entities and the `def='ALL'` default on extendedproperties. The method signatures also stay as they are: `DescribeOperation` remains public and returns the same string, so anything that reflects on or calls it is unaffected. A few existing texts look odd; for example, the contact-group list describes selflink as "The self link of the contact." I'll leave all of them alone so this stays a pure rename.

Beyond `TextBuilder` and the three services already mentioned, I need to search the whole project for any remaining `bH` callers. That includes code that builds something other than operation descriptions. Each one moves to `Append`, and the comment about etag quoting in the get-contact-group builder stays where it is.

For tests, the most useful check compares the `DescribeOperation` output for the contact-group list, and the matching output of the other touched services, against the text produced before the rename. That should be an exact string match, so any accidental change in separators or escaping shows up. A small unit test on `TextBuilder` should confirm that successive `Append` calls produce plain concatenation, in order, through `ToString`.